When a caller cancels an in-flight request to the elevated helper, the client keeps using the same pipe. A reply left unread on it gets picked up by the next exchange, which then fails on a mismatched id. Likewise, cancelling while the client is still connecting to a freshly launched helper leaves that pipe client undisposed. A cancelled exchange should leave the client clean, and the cancellation should still reach the caller.

Right now SendAsync holds the lock and converts transport failures into ChangeException after calling Reset. The header says mismatched ids go through Reset too. OperationCanceledException is not caught, though. It passes through the finally, which only releases the lock, so the pipe and process stay cached even if the request was written and the reply never read. The next call would reuse that pipe and read a stale response. The fix is to catch OperationCanceledException, call Reset, and rethrow it unchanged. Wrapping it in ChangeException would hide the cancellation from callers, who probably treat it separately. Catching it inside the read/write code instead would miss the connect phase. Resetting unconditionally is slightly wasteful if cancellation hit before anything was written, but it is simpler and correct.

In EnsureConnectedAsync, ConnectAsync can be cancelled while it waits up to 20 seconds. I'll dispose the client there before rethrowing, as the timeout branch presumably already handles its own failure. I'll update the header comment too. A test should cancel mid-exchange, then check that the next SendAsync launches a new helper rather than reading the stale id, and that the cancellation surfaces as OperationCanceledException.